The hand-written protobuf serializers for the published-file service messages have two problems. They refer to the content-descriptor and file-revision enums through the wrong namespace, so the code does not line up with where those enums are declared. The GetSubSectionData request and response and the GetUserFiles request also describe themselves to protobuf-net as scalars rather than messages. These serializers should name the right enum types and report message semantics, matching every other message serializer in the model. Then the sub-section and user-files calls, and the workshop item revisions, encode and decode reliably.

The nested services class in `PublishedFileProtobufModel` implements `ISerializer<T>` for a long list of published-file messages. It also implements `ISerializerProxy` for `EContentDescriptorID` and `EPublishedFileRevision`, in plain and nullable forms. Right now every one of those proxy declarations is spelled `global::SteamKit2.EContentDescriptorID` or `global::SteamKit2.EPublishedFileRevision`. So are the casts in the readers: `value.revision` in the WorkshopItemInfo reader and `value.desired_revision` in the GetSubSectionData request reader. As far as I can tell, the enums are declared in `SteamKit2.Internal` alongside the message classes, not one level up. A fully qualified `global::` name does not fall back to the parent namespace, so these references point at types that are probably not there. I need to confirm the declarations before touching anything.

The fix is to qualify them as `global::SteamKit2.Internal.*`. I could drop the qualification and let the enclosing `namespace SteamKit2.Internal` resolve the short names, which is what another partial of the same class already does with `ISerializerProxy<EContentDescriptorID>`. I keep the fully qualified style here because the rest of this file mostly uses `global::`, and a short name could quietly bind to a same-named type in `SteamKit2` if one ever appeared. Both spellings have to resolve to the same type. Otherwise the interface list and the proxy implementations in the other partials would disagree and the class would not compile. All four proxy entries change together, the nullable ones included, along with both casts.

The second problem is the `Features` property. For `CPublishedFile_GetSubSectionData_Request`, `CPublishedFile_GetSubSectionData_Response` and `CPublishedFile_GetUserFiles_Request`, it returns `WireTypeString | CategoryScalar`. These are messages with field headers, nested records and extension data, and their readers loop over `ReadFieldHeader`. Every other message serializer in the model, such as `Reaction`, `Tag` and `SetCollectionChildren`, reports `CategoryMessage | WireTypeString`. Tagging a message as a scalar probably makes protobuf-net treat it as an opaque length-delimited value rather than a mergeable sub-message, which matters most when the type is nested or repeated. I set those three to `CategoryMessage | WireTypeString`. I also put the flags in the same order as the others so the file reads consistently.

Behaviour I keep as it is: the casts stay unchecked, so a revision number not defined in `EPublishedFileRevision` is kept as its raw number and written back unchanged, as the existing comments promise. The readers keep merging into an existing instance and appending unknown fields through `AppendExtensionData`. The response reader still adds one `PublishedFileSubSection` per field-1 record, so a response split across records yields a combined list. Only the `Features` value of GetUserFiles_Request is in this file; its `Read` lives in another partial and needs a look to make sure nothing there still names the old enum path.

I also need to search the rest of the partial class, and anything else touching these enums, for leftover `global::SteamKit2.EContentDescriptorID` or `global::SteamKit2.EPublishedFileRevision` references. The proxy implementations in particular must use the same spelling as the interface list.

For tests, I want round-trips of WorkshopItemInfo and the GetSubSectionData request that carry a defined revision and an undefined numeric revision, checking that both come back unchanged. A GetSubSectionData response split across several field-1 records should come back as one combined list. Checking the `Features` of each of the three serializers for `CategoryMessage` pins the category fix. Embedding one of these messages inside a parent and round-tripping it checks that the nested case now behaves like any other sub-message.